When the server refuses a shop income collection, the client still writes the reply's profit time into that shop's stored data. A refusal can then corrupt the shop's collection timer. For a shop id the client doesn't know, the handler throws before it reports the failure. A refused collection should leave shop data untouched and still come back as unsuccessful.

In the handler for the shop take-profit reply, I fill the Data_S2C_RewardOutPut with sceneName and golds. Then, before errorCode is checked, I look up the shop with GetDataShop.GetShopInfoByID(response.shopId) and set ProfitInfo.takeProfitTime from the response. A reply whose errorCode is not ERROR_OK therefore overwrites the stored profit time with whatever the failed reply carries. If the lookup returns null, which probably happens for a shop that isn't in the player's data, the assignment throws. Then isSuccess = false is never set and the failure result is probably never delivered.

The fix is to move that write into the ERROR_OK branch, next to isSuccess = true. Only a successful reply should update the timer. I'm not adding a null guard on the success path for now: a successful collection implies a known shop, though that may deserve a look later. The test should send a collection request for a shop id that no chapter has. It must pick out that reply by sceneName, because the screen's own collection may answer first. It should then assert that isSuccess is false.